The review manager form has no test covering how it fills its rule list from the review rule table. A regression here could quietly drop or add rules without anyone noticing. Add a test that checks the form shows, in its spreadsheet, only the review rules the review code runs itself (execution type 1). It should check each rule's ID and description in table order and skip rules of other execution types. The point is to pin down which rules users are offered to manage.

The panel form tests already build a project and open forms against a host. Nothing yet exercises frmReviewManager. The manager reads the rule table MRRULE.DBF, with fields ID, DESCRIPT, TURNOFF, EXECTYPE, WARNLEVEL, a run of RESERVED fields and the various EX/EMITTER/PIPE limits. It probably lists only rules of one execution type. The comment I want in the test says the review code runs type 1 itself, so those are the ones the manager should show.

Rather than relying on whatever default table the project setup makes, I'll create MRRULE.DBF explicitly in the test with the same field layout AddInTestHost.MakeTables uses. That keeps the field order the manager reads. I generate RESERVED6 through RESERVED14 with Enumerable.Range(6, 9) rather than spelling them out. Then I add three records through CHaXDBSrv.Instance.OpenTableEx(120): ER-2001 with type 1, ER-3001 with type 2, and ER-2112 with type 1. Putting the other-type rule between the two type-1 rules checks both the filtering and that order holds across a skipped row. I still need to confirm that table id 120 maps to MRRULE.

The test calls Init(0, CHaMapSrv.Instance.MapSettings) and asserts it returns true, using Host.Messages.Text as the failure message so any error the form reports shows up. Then it shows the form and finds the "fpSpd" FpSpread. It asserts that the active sheet's rows, read as column 1 (ID) and column 2 (description), are exactly the two type-1 rules in order. Comparing the full row sequence also catches any extra or blank rows.